In the SADT guide form, choosing the CODIGO document type for the requesting contracted party always blanks the document number field, even when it already holds a 14- or 20-character value. The field should keep a value of either length and be cleared only otherwise, so users do not lose data they typed.

In the CODIGO branch, the code first drops the CNPJ/CPF validation rule on txtNumDocumentoContratadoSol and then runs two separate checks. The first blanks the text when its length is not 14. The second blanks it when its length is not 20. The two checks undo each other. A 14-character value passes the first check but is cleared by the second. A 20-character value is cleared by the first, and then fails the second as well, since its length is now zero. So the field ends up empty whatever it held.

The intent is that a length of either 14 or 20 is acceptable. I will merge the two checks into one that clears the field only when the length is neither 14 nor 20. A test should switch to CODIGO with values of length 14, 20 and some other length, for example 11. The first two should keep their text and the third should end up empty. The test should also confirm the validation rule is still set to null.